The German XML doc comments and inline comments in the TeleUtilities.Windows.Forms dialog classes, starting with AktivierungDialog, have lost their umlauts. Words come out as "ausfhrt", "erwnscht", "Empfnger", "Besttigen" and "ausgelst", so IntelliSense tooltips and generated documentation look broken and are hard to read. The letters ä, ö and ü should be put back in these comments so they read as proper German again. Code behaviour must stay exactly the same; only the comment text should change.

In AktivierungDialog the summaries on the dialog field, the owner field, OkListener, the Ok event and RunDialog are all missing their umlauts. So are the constructor comment and the OnOk summary with its parameter description. The letters are simply gone, not replaced by a placeholder, which suggests the file was probably saved or converted in an encoding that drops non-ASCII characters. The identifiers and executable statements in these regions have no umlauts, so only the comments are affected. That makes this a purely cosmetic fix.

I restore each word by context: "ausführt", "erwünscht", "Empfänger", "Bestätigen", "führt", "ausgelöst", "Ausführung". One comment originally read "Betttigen". Besides the lost ä of "Betätigen" there is one t too many, so I restore it as "Betätigen". "anderst" is a separate colloquialism, not an encoding loss, so I leave it alone. The file has to be saved as UTF-8, ideally with a BOM, so the compiler and editors read it the same way and the fix survives. I should check for a .editorconfig or project setting that forces some other encoding.

The same damage shows up in the sibling files: ReportDialog, the FortschrittDialogResultat enum, Lokalisierung, the _ReportElementPriorität enum and _Texte. Those get the same treatment, including region names like "Öffentliche Eigenschaften". "Assiebly" in _Texte is a plain typo sitting next to the encoding fixes, and I correct it to "Assembly" while I'm in that comment. There is no behaviour to test. A build proves nothing changed semantically, and a quick search for leftover broken words across the namespace checks that the cleanup is complete.